Choosing the firmware release folder under the firmware root goes wrong when the root's own path already contains the release digits. A root like ".../fw22" makes every subfolder match release "2.2". Only the subfolder's own name should decide, so the right package loads.

The lookup takes releaseName, strips the dots (so "2.1" becomes "21"), lists Directory.GetDirectories(fwRootPath), and keeps the last entry that contains that string. Those entries are full paths, so Contains also checks fwRootPath and every parent folder. If any of them happens to contain the digits, every subfolder matches, and the last one wins regardless of its name. The fix is to test Path.GetFileName(d) instead of d. I still assign the full directory to fwReleaseFolder, so the code after it keeps getting a full path. The "last match wins" rule stays as it is, and I'll update the comment to say "name" rather than "path".

The existing test should nest its root in a folder named "fw22". It should put a decoy release_30 with its own product_3.0.txt next to release_21. That pins down that asking for 2.1 loads release_21 and its package even though the root name holds digits.